The asynchronous frame-generation wrapper can drop or mix up frames when the host submits faster than the worker thread wakes. Several submissions collapse into one worker pass, and each frame's size and jitter sit in shared fields that the next submission overwrites, so a frame can be processed with another frame's parameters. A resize can also tear down the shared textures while the worker is still using them. Each submitted frame should be processed once, in order, with its own parameters. Resizing must wait for in-flight work, and a worker failure must not hang it.

Today `Process` copies the input into `_colMain` and bumps `_vIn`. It stores the frame's size and jitter in `_pw`, `_ph`, `_jx` and `_jy`, signals `_fence1Main` with `_vIn`, flushes, and sets an `AutoResetEvent`. The worker wakes, reads `_vIn` once and waits on the fence for that value. It runs its `FgV2` with whatever is in the four parameter fields at that moment, then publishes `_vOut` and signals `_fence2Worker`. The existing comment already admits the weakness: several `Set` calls before a wake collapse into one pass, which handles only the latest `_vIn`. Earlier frames are skipped. The parameter fields are read with no tie to the value being processed, so `Process` can change them halfway through a pass and the worker can mix one frame's size with another's jitter.

What I want is one pass per submitted frame, with that frame's own data. Keeping the event and guarding the fields with a lock would stop torn reads, but it would still collapse wakes. So I switch to a `SemaphoreSlim` released once per frame and a `ConcurrentQueue` of (fence value, width, height, jitter x, jitter y) tuples. `Process` enqueues before it releases, so whenever the worker gets through `Wait` there is an entry to dequeue. The fence value travels with the frame, which means the GPU wait, the `FgV2.Process` call and the final signal all agree on the same frame. `Dispose` has to release the semaphore instead of setting the event. It adds no entry, but `_run` is already false, so the worker breaks before it dequeues.

The second problem is in `EnsureShared`. When the sizes or format change, it calls `DisposeShared` right away, and the worker may still be mid-pass on `_colSrv`, the work textures and its `FgV2`. Before replacing anything, I wait until the worker has caught up, meaning `_vOut` is at least `_vIn`. A failure must not turn this into a hang, so the wait also ends when `_fail` is set. I use a `SpinWait.SpinUntil` on that condition. A resize is rare, and the worker is normally at most a frame or so behind, so a short spin is acceptable. A blocking handle would only add a second signal to keep in sync. Because `_vOut` is a 64-bit value written on one thread and read on another, I write it with `Interlocked.Exchange` and read it with `Interlocked.Read`, so the comparison never sees a torn value.

While in `Process`, I also fix the handling of the input view. The `Resource` obtained from the view was never disposed, only the queried `Texture2D` was, which probably leaks one COM reference per frame. I hold the resource in its own `using`.

There are edge cases to think through. A resize now happens only after the queue has drained, so no queued entry can carry old dimensions into new textures. If the worker thread dies, `_fail` ends the spin and the next `Process` throws it as before. `Dispose` still joins for at most 2 s and then releases resources either way, and I leave that unchanged. I should still check how `_vOut` is declared, since it must suit the interlocked calls. I should also check that the host-side wait in step 1 expects every value to be signaled, which the per-frame loop now guarantees.

A test should submit several frames back to back with distinct sizes and jitter values. It should assert that the worker runs once per frame, in order, with matching parameters, and that every fence value gets signaled. It should resize while a frame is in flight and confirm that nothing is disposed under the worker. It should also make the worker throw and confirm that a following resize returns instead of spinning forever.